When a gacha offers a bundle, the player has no way to see which units it contains. A preview popup is needed that lists the bundle's units and is titled with the banner name of the bundle's gacha. Without a title it should still open. It should use the prefab without a background, and its button should close it. Players can then see what they would get before they commit.

The popup service already opens reward-style popups through CreatePopup and a GeneralPopupRewardHandler. That handler takes a title, two text fields and an array of CustomReward items. A bundle preview fits this shape. I can turn each unit id into a CustomReward of type 6 wrapping a new Unit, and there is no need for a new handler. The title comes from GachaService.BundleData. That can be null when no bundle gacha is set, so I fall back to an empty string rather than dereferencing it. If CreatePopup fails to load the "BundlePreview_NoBackground_Popup" prefab it returns null, and I skip the rest, as the neighbouring methods probably do. Passing null as the first Init argument should leave the handler with only its own close behaviour. Whether it treats null that way still needs a look.

Separately, CreateUiLayerOnTargetLayer takes a bare GameLayer. Elsewhere the enum is referenced as BH6Constants.GameLayer, for example in the new-unit animation handler's cast. I qualify the parameter type so it resolves to that nested enum. A test should check three things. The popup shows one unit item per id, in order. The title matches BannerName when BundleData is set and is empty otherwise. An empty id list still opens a popup with no items.